The client-user module test J16 builds its three modules with its own hand-written loop calling ModuleService.Insert. The client tests already have a helper that does exactly this, and the copy pulls tuning-section usings into this file. The test should reuse the shared module setup so both suites seed modules the same way.

Right now J16_SaveMakesUserModulesEqualTheList_ListingMarksThem inserts three ModuleViewModel rows named "module0" through "module2" through ModuleService. It collects their ModuleIds and passes that list to ClientModuleService.Save for client 1. ClientTests has a static AddModules(env, count) that does this same job. It is private, which is probably why the loop got copied here. I'll widen AddModules to internal rather than move it into TestEnvironment or a new shared base class. That keeps the change small, and ClientTests stays the owner of module seeding. Then J16 can call ClientTests.AddModules(env, 3) inline in the Save call.

Once the loop is gone, nothing here uses the MangerModel.TuningSection and MangerService.TuningSection usings, so they can go. I still need to check that AddModules produces modules that order by ModuleId the same way the loop's did. The test reads ClientModules ordered by ModuleId, so that ordering is what the rest of J16 depends on. Its assertions should stay unchanged and still pass.